A Lua function registered through the threaded log callback on Application is called on whatever thread Unity raises the message from. The Lua state is not thread safe, so worker-thread logs can corrupt it. Only messages from the registering thread should reach Lua.

At the moment the wrapper builds a delegate that just forwards every (condition, stackTrace, LogType) to func1.Call. Unity may invoke the threaded callback off the main thread, and the existing comment says as much. So a Debug.Log from a worker thread runs Lua code concurrently with the main thread. Marshalling those calls back to the main thread would need a queue and some point where it gets drained, and nothing here provides that. The simpler fix is to capture the ManagedThreadId when the callback is registered, which is on the main thread. Inside the lambda I compare against it and call func1 only on a match. Other threads' messages are dropped, so the comment needs rewording to say so.

A test should register a Lua function that appends each message. It should then log "worker" from a joined Thread and "main" from the test thread, and assert that "main;" is present and "worker;" absent. It must unregister in a finally block so the callback doesn't leak into other tests.